The RTF formatter's public methods have meaningless two-character names such as A2, B2, O2, P2 and a2. Callers across the project (the settings code that stores colours and display options, the main form that fills the conjugation boxes, the export code and the near-tenses dialog) are impossible to read without opening the formatter. Even the formatter's own comment about colour-table order has to say "J2" and "H2". I want every public method named for what it does, and every caller updated to match. Output and behaviour must stay exactly as they are.

The formatter holds five colours (ending, stem, pronoun, reflexive, title), a font name, a font size that also sets the tab stops, and three flags: align on tabs, show "que" and show pronouns. Each colour has a setter that stores the value and calls BuildHeader, plus a getter. The flags and font size have plain setters and getters. The output entry points are O2, which appends a tense to a builder; P2, which wraps that in the header and footer; Q2, which produces the "Commentaire" block; and R2, which produces an empty box for a layout code. None of these names says anything, so every caller reads as a puzzle. The doc comment on BuildHeader even has to explain the colour order in terms of J2 and H2.

I'm treating this as a pure rename. The colour, flag and font-size methods become SetX/GetX pairs. O2, P2, Q2 and R2 become AppendTense, FormatTense, FormatRule and FormatEmptyTense. The get/set pairs suggest C# properties, but I'm not converting them. The colour setters have a side effect, rebuilding the header. Properties would also change the call syntax at every site, in the settings class and the export code. Keeping methods keeps this change mechanical and easy to review. Apart from the colour setters' parameter, renamed from A2 to color, signatures and bodies stay as they are, including the font-name getter's string parameter. Changing its shape is a separate decision from naming.

The riskiest part is the colour table. BuildHeader emits the colours in this order: ending, stem, pronoun, title, reflexive. That sets \cf1 to \cf5, and FormatPronouns and the title code rely on those numbers. Because the getters are not in table order, I have to map each old getter carefully: B2 is ending, D2 stem, F2 pronoun, J2 title, H2 reflexive. Then I check that the five header lines still read in that order after the rename. The doc comment gets rewritten with the new getter names so the warning stays meaningful.

A blind search-and-replace would be dangerous. a2/b2 differ from A2/B2 only in case. Other classes in this namespace also use short opaque names, for example statut.A11 and the dialog's A8, and probably others that collide. So I'll update call sites by receiver: the settings wrapper's _tab, the export code's configAffichage, the main form's formateur, and verbData in the near-tenses path. The compiler will catch any call I miss on the formatter. It won't catch a same-named method on another class being renamed by accident, so I'll review those hunks by hand. The French trailing comments at call sites stay.

Beyond the formatter itself, the settings setters for tabs, que, pronom and the five colours need updating. So do the export routine that reads the five colours and calls O2, the main form's fill and clear routines that call P2, Q2 and R2 for every box, and the dialog call that builds the near-tenses text from two P2 calls. Other files may also call these methods. The build will tell me.

A test should show the output is unchanged. For fixed settings, FormatTense, FormatRule and FormatEmptyTense should produce the same strings as before across several tense codes, including the special cases 42/142 and 255. The colour table should keep its order. Changing a colour via its setter should update the header immediately. SetFontSize should still ignore values outside 10–40. At size 18 the tab stops should stay 450 and 990.